On devices whose locale writes decimals with a comma, the price calculator and the card machine misread the amounts the player types. Correct entries get rejected, or the game fails outright. Amounts typed with a dot should be read the same way whatever the device's culture.

Both keypads build their screen text with a literal "." for the decimal point. POSCalculator then calls float.Parse on enteredPrice.text, which throws on bad input. CreditCardMachine calls float.TryParse without a culture. Under a comma culture, "12.0" is probably read with the dot as a group separator, or not at all, so a correct amount fails to match. The fix is to parse with CultureInfo.InvariantCulture, since the text always uses a dot. Rewriting the keypads to emit the current culture's separator would be the other route, but it would spread locale logic into display code. In the calculator, TryParse also lets a malformed entry count as wrong instead of throwing. The card keypad should only append digits below 10, so other key codes never reach the screen.

To test this, the suites need a way to run a step under a comma culture. This test helper clones the invariant culture, sets the decimal separator to "," and the group separator to ".", and swaps CurrentCulture in. It restores the original culture in a finally block, so a failing assertion does not leak the comma culture into other tests. The tests should type the correct price plus ".0", press enter or plus under the comma culture, and assert that the entry is accepted.